A tool's options panel that floats over the viewport can be taller than the space below it. When that happens, its lower part hangs past the viewport's bottom edge. Buttons down there, such as the vertex colour tool's Paint Selected, then cannot be reached. The panel should stay within the viewport and let the user scroll to every option.

The float panel is a bordered control, 180 by 24 at construction, that holds a tool-name label and the current tool's option control. PlaceInView only checks whether the panel's location lies inside the viewport area. If it does not, the panel moves to area.Left + 10, area.Top + 10. Nothing limits its height, so a tall option control runs past area.Bottom. I could shrink the option controls themselves, but that has to be done for every tool. Cutting the host panel once covers them all. So I set AutoScroll on the panel. After placing it, I take room = area.Bottom - Top. If the height is greater than room, I set the height to room and widen the panel by SystemInformation.VerticalScrollBarWidth, so the scroll bar does not cover the options.

There are a few edge cases. I skip the cut when room is no more than twice the label's height, because a sliver that small is useless. Swapping in a new option control resets AutoScrollPosition to Point.Empty, so the new tool's options do not open scrolled partway down. I will also trim the vertex colour panel's runtime height so it matches its group boxes. A test should scroll Paint Selected into view inside the float panel, check that it shows within both clip rectangles, and check that it paints in one undo step.